The scene table's header comment sends readers to DESIGN.md for the placeholder rule, but that explanation is to live in README.md, so the pointer should lead there. The two ghost flame rings should also stop getting their child node from a hard-coded entry in this table.

Right now the file opens by referring to DESIGN.md for the placeholder rule. Since that explanation is moving to README.md, the reference has to follow so nobody goes looking in a document that no longer carries it. Setup also registers Engine.PlaceholderNodes for "GhostFlameRing" and "GhostFlameRingSecond", both sharing a single "ItemNode" child, just before Prefabs() runs. The other files I'm changing probably supply that node another way, perhaps through the ring prefabs themselves. If so, keeping this entry would declare the child twice, or create a node that the new path also builds.

I'm removing only that one entry. The bike, ChasingCop and trailer node lists stay as they are, because nothing about them is changing. Before dropping it, I still need to check that the code that looks up "ItemNode" under either ring name gets it from the new source, and that "GhostFlameRingSecond" is covered too, not only the first ring. A test should build a scene that spawns both rings and confirm that each one has exactly one "ItemNode" child that its lookup finds.